The user service in the server still reads and writes users through the old repository, so it no longer fits the simpler user storage the server now uses: one file of users, loaded at start and written after each change. It also still offers forgot-password, clearing of expired password resets and recording of mail errors, which that storage does not support. The service should do all its user reads and writes through the file-based store, drop those three operations, and still build and resolve cleanly, so it can be tested end to end through the server's service container.

Today this part of the partial `UserService` calls a `userRepository` field for every persistence step: `SetActiveAsync` when archiving a user, `ResetPasswordAsync`, `ResetPasswordHardAsync`, `UpdateDisplayNameAsync` after the domain lookup, and `ChangeUserEmailAsync`. It logs through `logger` and resolves the timeline service from `serviceScope` as `ITimeLineService`. It also exposes `ForgetPasswordAsync`, which oddly calls the repository's reset rather than anything forget-specific, plus `RemoveAllExpiredPasswordResetsAsync` and `SetMailErrorAsync`.

The need is that users now live in a store behind a new `IUserDatabase` interface, whose implementation keeps them in one JSON file guarded by a single lock. Its surface is small: get, save, upsert, delete, read-many, set-active, the two password resets, display-name update and email change. There is no expired-reset cleanup, no mail-error column and no forget-password entry point, so the three service methods that forward to those repository calls have nothing to call and should go. I also have to check the callers and `IUserService` for these three methods, since other files probably still reference them.

I am swapping `userRepository` for an injected `_userDatabase` rather than writing an adapter that makes the new store look like the old repository. The calls line up one to one by name and arguments, so an adapter would only add a layer. Because the class is partial, I expect the constructor and the `_userDatabase` and `_logger` fields to sit in another part of it. That is why `logger` becomes `_logger` here: the naming has to match whatever that part declares. `serviceScope` is used here for resolving services, so I declare it as a readonly `ILifetimeScope` in this part. I also add `transactionDuration`, set from `TransactionManager.DefaultTimeout`, which is probably consumed by code in the other part. I still need to confirm that it is, and that `serviceScope` is not declared twice across the parts.

The timeline service is now spelled `ITimelineService` and lives in `Oblatix.ManicTime.Shared.Timelines`, so I add that using and fix the resolve in `DeleteUserTimelinesAsync`. The behaviour there does not change: errors are still logged and swallowed, as they are for the custom work-time settings delete.

On edge cases, the store's `SetActiveAsync` matches users by type and key ignoring case, and it returns null when no user matches. Archiving assigns the result straight to `serverUser`, so a missing user now yields null and not an exception, and callers may need to handle that. The store's `ResetPasswordAsync` returns null unless the stored reset secret equals the hash of the given one, so the service's reset also returns null on a wrong secret, even though the service method is typed to return a non-null `ServerUser`. The domain lookup path is unchanged apart from which store it writes the display name to. It still skips usernames without a backslash and logs any directory error rather than throwing.

Tests should resolve `UserService` from the server's container with a fresh users file, so wiring errors show up at once. They should pin that creating a user stores it with a real id and refuses a repeated or blank login with the right error codes. They should check that get-or-create creates a user once and archives users beyond the licence limit, that a lookup for an unknown Windows user returns null, and that the allowed operations follow the authentication setting.